The partial class files for the Wall form are named with bare numbers such as Wall.5.cs, Wall.11.cs and Wall.14.cs to Wall.16.cs. Nobody can tell what each part contains without opening it. The files should get names that describe their contents, and the references to them should stay correct.

The main Wall form file declares shared fields used by the other partial class files: the strain-compatibility interaction point (force, moment, phiFactor and the steel and concrete sums), the span tested by the diagrams (spanTest, spanTestLength), and the canvas opening editor state (aRectangle, exPrevious, eyPrevious). Each group has a comment naming the numbered file that uses it. Once the files get descriptive names, those comments point at files that no longer exist. So I'm updating them to Wall.StrainCompatibility.cs, Wall.ShearAndMomentDiagrams.cs, and, for the opening editor, Wall.LoadBoxesAndCanvas.cs, Wall.ElementTablesAndMouseDown.cs and Wall.CanvasMouseMove.cs. A range like "14 to 16" no longer means anything with names, so the last comment lists all three files.

The renames themselves happen elsewhere. The project file probably lists each .cs file and needs the same update, and other comments across the project that cite numbered files still need a search. No behaviour changes here. A clean build is the check, though it cannot prove every renamed part is still compiled into the same partial class.